The project does not build. SendMessageItem and its related message-gate types are defined twice in the same namespace. Some senders also refer to the scheme ID, product and product-version headers by names the header type lacks. There should be a single definition of each type that all callers compile against.

Right now SendMessageItem and SendMessageFile are plain classes here, and another file carries a second, sealed SendMessageItem with its own Channel property and more members. The compiler sees duplicate type definitions in IxdeLin. Rather than delete one copy outright, I'll keep the second copy but compile it only under MESSAGE_GATE_SECOND_COPY. I'll also mark SendMessageItem and SendMessageFile partial here, so the members that copy provided can live in another part of the same type. Which other part actually holds those members (the comment points to "061") still needs a look. I have to confirm that Channel and the other members callers use really exist once, and are not now missing or duplicated.

Separately, the senders in "023" refer to the header names SchemeID, SchemeProduct and SchemeProductVersion. I'll add them as constants on the header class that alias HDR_ORG_UID, HDR_SW and HDR_SW_VERSION. That way the wire names stay single-sourced and don't drift apart. A test should confirm that each alias equals its HDR_ constant, and that the project builds with the define unset.